Four raster editor properties (RasterPerformanceBytesProperty, RasterPerformanceVariablesProperty, PerformanceBytesProperty, PerformanceVariablesProperty) each build and cache their own copy of the same 16x16 settings-warning icon editor. That duplicates code and makes up to four identical icons. One shared warning editor is wanted, so the icon is built once and maintained in one place.

Right now each of the four properties keeps its own static s_warningEditor. When the data is invalid, each one fills it lazily in the same way. It loads "Image.RasterEditor.Raster.SettingsWarning", scales it to 16 by 16 with GetThumbnailImage, calls MakeTransparent with no argument so the bottom-left pixel colour becomes transparent, and wraps Icon.FromHandle(bitmap.GetHicon()) in an ImageUITypeEditor. The copies differ only in their comments, formatting and the name of the bitmap variable. So up to four HICONs are made for one image, and any fix has to be applied four times.

I'll put a lazily initialised static SettingsWarning property on ImageUITypeEditor itself, rather than in a shared base class or a new helper. The type being cached is the editor, and the four properties don't obviously share a common base besides the one they pass config to. ImageUITypeEditor needs a using for System for IntPtr. The lazy init is not thread-safe, but the old per-class fields weren't either, and this is probably only used on the UI thread. A test should check that all four properties return the very same instance when invalid, and still return null when valid.